In the tile evaluation loop of the image tile cropper, the local variables tracking the vertical extent of set pixels have confusing names. The one holding the smallest row is called eY and the largest is called sY, which reads backwards. They should be renamed for clarity without changing behaviour.

The loop scans columns offX to endX and rows y to endY. For each pixel equal to 1 it keeps the minimum row in eY, the maximum row in sY, and a count. At the end it writes eY into eval[index, 0], sY into eval[index, 1] and count into eval[index, 2]. The names suggest "end" and "start", but eY starts at int.MaxValue and only ever shrinks, so it is really the topmost row. sY starts at int.MinValue and grows, so it is the bottommost. Anyone reading or changing this code can easily swap them.

I am renaming them to topY and bottomY, keeping the same initial values, comparisons and array slots. Only the local names inside this method change. The sentinel behaviour stays the same: a region with no set pixels still stores int.MaxValue and int.MinValue. The consumers of eval still read index 0 as the minimum and index 1 as the maximum. A test should confirm that eval output is identical before and after the rename, both for a tile with pixels and for an empty one.